The wallet detail screen opened from the wallet report can show the wrong row. It loads as soon as the item id arrives, so if the tab, region or market parameter comes after it, the lookup uses values left over from the previous navigation. The screen should load only once every parameter for the current navigation is set. It should also expose the loaded wallet so the page and tests can read it.

Today the ItemId setter stores the id and calls LoadData right away, catching any exception and printing "Failed to Load Item". LoadData needs the tab name, to match TipiPortofolit, and the region and market ids, to pick the source URL. It therefore assumes Shell sets CurrentTab, RegionId and MarketId before ItemId, which the order of the query attributes does not guarantee. When that assumption fails, the row comes from stale values. I also think RegionId and MarketId as int properties are a mismatch: query values arrive as strings, and the filter popup keeps region and market as strings in its ConfigFilter dictionary. So I am making these two setters take strings and parse them with int.Parse.

I will not try to reorder the attributes or make each setter trigger a load. Instead, the setters only store their values, and LoadData becomes public so the page can call it once the page appears, when all four values are set. This moves the work into the page's appearing handler, which I still need to write. The old try/catch goes away with the setter, so a bad parse or a failed load now surfaces instead of being swallowed. That means the page needs to decide how to handle it. I am also adding a getter on Wallet so bindings and tests can read the loaded row. A test should open the detail screen from the report with the parameters set in any order and check that the row matches the tab, region and market.